The collection viewer no longer lines up with the card factory: its clone and animation cards pass the "not a special copy" flag under the old `ghost` argument name, while the factory now calls that flag `shiny`. The viewer should build cleanly against the renamed parameter. Separately, callers that want an immediate full refresh should be able to call `DelayedRefreshAll` without spelling out a zero delay.

Three places in `CollectionViewer` create throwaway cards through `Factory.MakeCard` with the named argument `ghost: false`. One is the clone card built for the deck display. The other two are the animation cards that fly to `DeckViewer` and to `CardCombiner`. Each then sets `displayMode` to `DECK` and configures the card. The factory's flag is probably now named `shiny`, so a named argument under the old name will not compile. I rename the argument at all three call sites and keep the value `false`, so these cards stay plain copies and behave as before. I prefer this to passing the flag by position. The named form keeps it clear which boolean is being set, and it keeps that working if the overload gains more optional parameters. Other callers of `MakeCard` that still use the old name also need a look.

`DelayedRefreshAll(float delay)` only starts the `RefreshAll` coroutine with the given delay. I give `delay` a default of `0f` so code can ask for a refresh without passing a value. Existing calls that pass a delay are unchanged. This matches similar defaults being added to `Collection.Add` and `SummonCard`. A test should check that the three created cards still come out non-shiny in `DECK` mode. It should also check that `DelayedRefreshAll()` with no argument refreshes with no delay.